In the two reward paths of `Feisbuuk`, the code gives the parent share window it closes the placeholder name `tempGo`. That name says nothing about what the object is, so it is harder to see that a share window is being hidden after the reward is paid out. The variable should have a name that states its role, with no change in behaviour.

Both reward paths do the same steps in order. They update the stats, save the player data and play the cash-register sound. They then take the `FacebookShare` component from the parents of `windowToClose`, keep its `gameObject` in a local `tempGo`, and pass that to `UIManagerMenu.instance.HideShareWindow` when it is not null. Finally they clear `windowToClose`. The generic name hides that this object is the share popup itself, not the child window, and the reader has to trace the `GetComponentInParent<FacebookShare>()` call to work that out.

I'm renaming the local to `shareWindow` in both places, so each path reads the same way and the name matches the `HideShareWindow` call it feeds. I'm not pulling the shared block into a helper, because this is meant to be a naming-only cleanup. Behaviour, the order of calls and the null check stay exactly as they are. The lookup does call `.gameObject` before that check, and that probably deserves its own look later. No test should change, because only the name of a method-local variable changes and the two paths behave as before.